The main window's Order menu gives traders the order book, time order bid and offer, and order tracking, but there is no way to open a list of non-regular orders from it. Traders who need to watch non-regular market orders have no entry point for them. Please add a "Non Regular Order List" entry under the Order menu that opens that window, the same way its neighbours do.

The designer code builds menuOrder_O from a fixed array of LinkPersistInfo entries. These cover menuOrderOrderBook_O, menuTimeOrderBid_O, menuTimeOrderOffer_O and menuOrderTracking_O. Each item is a BarSubItem with a caption, an Id, a Name and an ItemClick handler wired in InitializeComponent. The code-behind handles clicks by calling OpenForm with the form type, for example FrmOrderTracking. The non-regular order list form lives in TraderVersion.GUI.Order.NonRegularOrder. Nothing in the menu reaches it, so the new item follows the same pattern rather than another route such as a toolbar button or a shortcut.

I add menuNonRegularOrderList_O as a BarSubItem. It needs a field declaration and a constructor call next to the other order items. It is linked last in menuOrder_O's LinkPersistInfo array, with AllowDrawArrow off and the caption "Non Regular Order List". Its handler calls OpenForm(typeof(FrmNonRegularOrderList)) in the main form's code-behind, which also needs the NonRegularOrder using. I set the Id to 217. That Id still needs a check that it is unique among the bar manager's items, and that the manager's MaxItemId covers it, otherwise saved bar layouts could mix it up with another item. A test should open the main window, click the new entry and confirm that a FrmNonRegularOrderList appears.